The COM interop declarations for the browser junk cleaner describe their type-library and interface flags with bare integer casts, such as TypeLibType 4160 or InterfaceType 2. A reader cannot see what each number means without looking it up, and the comment on the events interface has to explain "InterfaceType 2" by hand. The same declarations in the other cleaner components are being made readable in the same way. These attributes should read as the flags they stand for, and the marshalling behaviour and the metadata the runtime sees must not change.

Right now CIFileClass carries TypeLibType((short)2) and ClassInterface((short)0). IIFile carries TypeLibType((short)4160). _IIFileEvents carries TypeLibType((short)4096) and InterfaceType((short)2). They all work, because each attribute has a short overload. The problem is only that the intent is hidden, and the summary on _IIFileEvents has to spell out that type 2 means dispatch-only.

I map each number to its named member in System.Runtime.InteropServices. 2 is TypeLibTypeFlags.FCanCreate. ClassInterface 0 is ClassInterfaceType.None. 4096 is FDispatchable (0x1000). 4160 is 0x1040, which is FDispatchable combined with FDual (0x40). InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. Using the enum overloads should emit the same values into metadata, so the vtable layout, the dual binding and the dispatch-only event sink all stay as they are. I keep the fully qualified System.Runtime.InteropServices prefix because this file already writes every attribute that way. I don't add a using directive just for these few lines. I also reword the _IIFileEvents comment to name InterfaceIsIDispatch, and I keep what it explains: the component calls the sink by DispId, so the sink's method names do not matter.

The arithmetic is where this can go wrong. If I put FDual alone in place of 4160, the dispatchable bit is silently lost. If I mix up FCanCreate with another flag, the coclass description changes. I check each value against the enum definitions rather than trusting memory. The ComSourceInterfaces string and the Guid attributes stay exactly as they are. The MethodImpl attributes and DispIds on the members are also left alone here.

The same edit applies to the secure eraser, system junk cleaner and empty folder components so that all of them read alike. Their comments that quote raw numbers get reworded too, and in the empty folder file the redundant int casts on DispId can go. A useful test reflects over these types and compares the TypeLibType, ClassInterface and InterfaceType values with the old numbers 2, 0, 4160, 4096 and 2. A quick event-firing smoke test would also confirm that the sinks still receive events.